The two single-component gray colour classes have misleading names. The class built on the DeviceGray conversion is called "Luminance," and the one built on the CalGray conversion is just "Gray." Each should be named after the colour space it belongs to, so the two can't be confused. Behaviour must not change.

Right now this file imports Colors.Luminance. In SetMiterLimit and SetDashPattern it builds a LuminanceColor from the NumericNode's double value and passes it to the renderer's stroke or fill colour-space setter. LuminanceColor's constructor hands DeviceGrayConversion.Instance() to its base. The sibling GrayColor takes a CalGrayConversion. So the class names don't say which space each colour lives in, and a reader can't tell which one a cast like (LuminanceColor)curColorSpace expects. I'll rename the type and its namespace to match the DeviceGray conversion, and rename GrayColor to match CalGray. In this file only the type name changes, not what the two setters do. The Luminance property stays as it is, so SetFillRect and SetStrokeRect keep reading color.Luminance.

I'm not keeping the old names alive as aliases or forwarding shims. The classes are internal, so a clean rename across the project is simpler and leaves nothing stale behind. Every place that uses the old names has to follow. That includes the using directives, the casts in the PdfRenderer colour-space branch, the SignalModel and ModelStates defaults, the CreateBlank and CreateFromComponents factories in both conversions, and the doc comment on DeviceGrayConversion. A test should pin down three things. CreateBlank and CreateFromComponents on each gray conversion return the correctly named type. The gray fill and stroke operators are emitted exactly as before. Luminance values of exactly 0 or 1 are still written as integers.